The connect dialog hands only the user ID and password back to its owner. Whether the target was USB or Ethernet, and which IP address or device it was, is lost once the dialog closes. That choice should come back to the owner so that a connection started elsewhere, such as when the app opens with a settings file, can use it.

Today, when validation passes, this page copies uiUserID.Text and uiPassword.Password to OwnerDialog. The owner therefore keeps the last valid ID and password and nothing about the target. Because of that, the caller has no way to tell which way the user meant to connect. I want the connection method (uiConnection.SelectedValue as a string), uiIpAddress.Text and uiCom.Text copied in the same isValid block. That keeps the owner's rule intact: it holds only the last valid set, never a half-edited one. The owner dialog needs matching ConnectionMethod, IP and DeviceName properties.

There is an edge case: the other page that picks a device from a grid also has to set the method to Ether and set the IP. Otherwise, choosing a row would leave stale values behind. The reference to LastConnection also has to be qualified as Managers.SettingsManager, probably because SettingsManager now resolves ambiguously in this namespace.

A test should check that an invalid entry leaves the earlier values unchanged and that a valid one updates all five values together.